When an arena starts in the first scene, its camera frame has a virtual camera, but the main camera never moves to it and stays where it was. The main camera should follow whichever virtual camera is live, such as an arena's frame, so arenas are framed as intended.

Right now AddToCameras puts a CameraSwitching component on the player camera. On the main camera it sets up CameraWorldClipPlanes, with the particles camera under it. The arena setup puts a CinemachineVirtualCamera and a LinkVirtualCameraToWorldClipPlanes on its cameraFrame. That keeps the clip planes in step, but nothing on the main camera reads Cinemachine's live virtual camera, so the frame has no visible effect. I'm adding a Cinemachine.CinemachineBrain to the main camera here, next to the clip planes, not on the player camera. The main camera is the one that renders and carries the world clip planes, and CameraSwitching on the player camera already handles its own job.

Once the brain drives the camera, the frame's position matters. The frame currently sits exactly at the start, and the camera would sit there too. So the arena's frame moves up and back, to where the player camera would roughly stand at its depth. I should check that the brain doesn't fight the follow camera when no virtual camera is live. I should also check that the clip-plane component still reads sensible depths after blends. A test should confirm that the main camera gets a brain and that, with an arena active, it ends up at the frame's position.